The shared enums in BelleRo.Globals (RegionType, ColorMode, the scaling enums) and the StatusOutput level enum carry a pile of alias members. These are duplicate names that map to the same values so that individual consumer projects can keep using their own spellings. Because several names share one value, switch statements, ToString, and parsing all behave confusingly. Each consumer also reads differently from the others. We want the aliases gone and every consumer, starting with the data visualization controls, to use the one canonical member name. The numeric values must stay unchanged.

Today the region drawing control sets and compares _newRegionType using names like AutoRegion, FreehandLine, Join, Cut, Erase, JoinType2 and ObjectAndBorder. These compile only because RegionType declares them as aliases of AutoFind, Freehand, JoinRegion, CutRegion, EraseRegion, JoinType2Region and ObjectAndBorderRegion. Once the alias block goes from RegionType, every one of those references stops compiling. This file has to move to the canonical names.

The places that touch the type are limited. The continuous-creation-mode setter checks for AutoRegion to decide whether the cursor needs refreshing. The action dispatcher maps each RegionAction to a region type: both auto-region actions, freehand, join, cut, erase, join-type-2, and object-and-border. Find shares the object-and-border case. The mouse-down path checks for AutoRegion before handing off to _handleAutoFindRegion. The creation switch picks the region class or the PenType passed to _CreatePixelSetRegion. Rectangle and Multiline were never aliases, so they stay as they are.

I could keep the aliases and just mark them obsolete. But duplicate-valued enum members are the actual problem. Enum.ToString picks an arbitrary name among equal values, and a switch cannot hold two labels that share a value, which pushes code toward inconsistent spellings. A straight rename to the canonical members is mechanical and can't change behaviour, because each alias equals its target. The compiled values in _newRegionType comparisons stay identical.

This is one piece of a wider cleanup. ColorMode loses Off, None, Custom, Wavelength, Monochrome and the other aliases. PaletteWavelength and RandomNotImplemented remain because they are distinct values. The view model that sets PlaneColorMode to None has to use Disabled. The scaling and function enums drop names like PercentRange, FixedRange, AutomaticBasedOnDataOfInterest and PixelBasedRange. The status-output level drops Detail and Performance, which both mapped to Debug, so acquisition code logging at those levels needs to say Debug. An enum with a PixelData member loses its Image alias. Other consumers of all these names probably exist elsewhere in the control library and the Pellalin projects, and I need to grep the whole solution for each removed name before building. Serialized settings or XAML that store these enums by name also need a look. A stored string like "AutoRegion" or "Off" would no longer parse after this change, even though stored integers are fine.

On edge cases, the two auto-region actions must still both produce AutoFind and differ only in _isAutoFindForDarkObjects. Find must still fall through to ObjectAndBorderRegion. The cursor-update check in the continuous-mode setter must still fire only when leaving create mode with an auto-find type pending. The default branch of the creation switch is untouched.

A test should drive each RegionAction through the dispatcher and assert the resulting _newRegionType and drawing mode. It should assert that AutoFind goes down the auto-find handler path rather than creating an _activeRegion. It should check that each pixel-set type builds a region with the expected PenType. A small reflection test on the Globals enums that asserts no two members share a value would keep aliases from creeping back. That test has to allow for the deliberate extra members like PaletteWavelength, which have their own values.